The boot test does not check that the game applies the saved effect volume. When the game starts, the master audio volume should match the configured effect volume (config.json's effectvolume of 80 gives 0.8). A regression that skips applying it would currently pass unnoticed.

The test BootWaitsForTheBoardThenShowsTheTitleAndReadsTheRanking writes a ranking file, boots with board: false, and runs the host for two frames. It then checks that Page_Load is active and Page1 is not, and goes on to simulate a click. Nothing in it looks at audio. Going by the expected value, the test config's effectvolume is 80, so booting should probably set AudioListener.volume to 0.8. That is the behaviour I want pinned.

AudioListener.volume is static and can carry over from other tests, so I force it to 1f before Boot. Only an actual write during startup can then produce 0.8. I assert right after Host.Run(2), next to the page checks, with a precision of 3 so float scaling from 80 to 0.8 doesn't fail on rounding. A short comment ties the expected number to config.json. No production code changes here. I still need to confirm that the boot path really applies the volume within those frames.